The combat tests check that the player can kill enemies, but nothing checks the other direction: that each kind of enemy can actually hurt the player. A broken attack (a projectile that never lands, a melee enemy that never gets in range, a summoner with nowhere to summon) goes unnoticed today. I want a test, run per enemy id, showing that the player loses hp within a fixed number of frames. Any fixes needed to make that hold should also be made.

In the enemy update, the rigidbody velocity is zeroed first, then the behaviour runs. Walking enemies call move(), which scales AIPath.maxSpeed for slow and wild-call effects and copies path.desiredVelocity into the rigidbody. The catch is that maxSpeed is never reset. On a step where an enemy stands still to shoot or cast, the pathfinder probably still carries the last speed and keeps drifting the enemy. I'd rather make each step explicit. The update sets maxSpeed to 0 before the behaviour runs, lets move() raise it, and applies desiredVelocity to the rigidbody once, after the behaviour. move() then only sets speed and facing. Paralysed enemies skip the behaviour, so they stay at zero.

The test fixture needs more. Summoning enemies look up objects tagged enemy_summon_point, so the room gets three of them on the player's side. Damage numbers are placed under a Canvas on the player, so the player prefab helper creates one. Naming spawned enemies "enemy"+id makes failures easier to read.

The test is a theory over the enemy ids, one line per type, some with a short note on the enemy or its attack style. It builds a one-enemy room with a bow and puts the enemy at (-4,0,0), on the far side from the weapon. Placing it there matters because the soul-flower's souls are knocked out when they touch arm_ob. The test runs 800 frames and asserts that hp dropped, with the id and the remaining hp in the failure message.